Every API home constructor sets a base-class member named `ayl` alongside `isCached`. The name gives no hint of what the flag means, which is whether the home's entity is aggregated. It should carry a self-explanatory name across all homes so the code is easier to read and maintain.

Each home constructor, including the one for ApiHistoryLineMainCon, sets `entity`, `sApiEntity`, `ayl` and `isCached`. Most set `ayl` to false. The history-line attachment home sets it to true, which suggests it marks aggregated entities. The name is opaque, so I am renaming the member to `Aggregated` wherever it is assigned. The values stay the same, so ApiHistoryLineMainCon keeps false and the attachment home keeps true.

The declaration in the shared base class and every place that reads it, probably in the search and open logic, also need the new name. Any home I miss will fail to compile, so the build is the main check for coverage. A test could still pin the flag per home, for example false for ApiHistoryLineMainCon and true for ApiHistoryLineAttachment. While editing this file I am also dropping the using directives it no longer needs, such as `com.hp.ifc.defs`, `term.session` and `log.syslog`. I still need to confirm that nothing in the file references types from those namespaces.